The editor's status bar shows nothing useful. The level's name never appears. When the graphics file named in the rendering settings is refused, its error takes the place of anything else the status bar might show. The status bar should name the open level and, when the graphics file is refused, report that error beside the name. Tests should also cover the full-screen toggle: entering it hides the bars, and leaving it restores the window as it was.

Today `UpdateLabels` sets `StatusLabel.Text` to an empty string, and the catch in `LoadGraphics` writes the exception message into that same label. So there is only one slot. Whichever of the two runs last decides what the user sees, and the level name is never shown. I want the label to carry `CurrentLevel.Name` and the graphics error to get a label of its own on the `StatusBar`. That way neither can clear the other, whatever order they run in. The other route would be to join the name and the error into one string, but then `UpdateLabels` would need to know about graphics failures, so a second label is simpler. The view code needs the new label added to the strip next to `StatusLabel`.

In the tests, `OpenEditor` gets an optional graphics path. It puts that path into `AppState.session.levelEditor.RenderingSettings.Option3` before `MainForm` is built; the setting's name is unclear, but the doc comment on `LoadGraphics` says it names the graphics file. The new test passes an empty temp file, which is probably refused. It then checks that some status item contains the path and that some item reads exactly "Test level", which pins both labels at once. This relies on the refusal message including the path, which I still need to confirm. A second test clicks the first entry under the second menu-bar item twice. After the first click it expects `FormBorderStyle.None` with `EditToolBar` hidden. After the second it expects `FormWindowState.Normal`, `Sizable` and a visible toolbar.